In the VIP purchase panel, clicking a VIP level row for the first time records the click and clears its "new" badge. That record also triggers a full refresh of the panel. Every row is redrawn and a row gets selected again, so the click can jump the selection or flicker the list. A first click should only update the row badges and keep the chosen row selected.

When a row is chosen, the handler sets curInfo and calls VIPModel.AddBuyVipHHHDClickRecord before UpdateRightInfo. The model raises an update when a record is new, probably after its Contains check. The view's DataUpdated always calls UpdateView. The comment on DataUpdated says that redraws every row and selects a row again. So the first click on a level resets the list, when all that changed is one badge. Later clicks on the same level add no record and behave correctly.

I can't change the model's notification, because other listeners may rely on it. Instead I set a recordingClick field around the record call. A try/finally clears it even if the call throws. While it is set, DataUpdated only calls UpdateLeftHHHD to refresh the row badges, and the selection handler then redraws the right side as before. Updates that arrive at any other time, from VIPModel or MallMode, still go through UpdateView. Because the model raises the update synchronously inside the call, the flag covers it. A test should check that a first click keeps the selection and clears only that row's badge, and that a later model update still redraws every row.